The message box's Show method returns a stale result. If the user closes the form without pressing a button, the caller gets whatever button was clicked in an earlier call. Each call should start from a clean default result so that dismissals are distinguishable.

The class keeps all of its state in static fields, including m_ThisResult, which the button handlers set. Show builds the form, adds the three buttons, calls UpdateDisplay, and then blocks until a button hides the form or the user closes it. Nothing clears m_ThisResult between calls, so closing the window without clicking returns the previous call's answer. The doc comment even says the result is not reset. That is a real hazard, because a caller can act on a "Yes" it never received.

The fix is to assign default(ASMessageBoxResults) to m_ThisResult just before the blocking display, after UpdateDisplay. No handler can have run yet at that point. I'll rewrite the summary comment to describe the reset. What default maps to is the enum's zero value, whichever member (if any) has it, so that enum still needs a check to confirm it makes a sensible "no choice" value. A test should call Show, click a button, then call Show again and close the form. It should assert that the second call returns the default, not the earlier button.